Nothing today checks that a player can send a role on an auto quest from a map point whose main line is cleared. If this flow breaks, nothing catches it: the event list offering the auto quest, the dispatch screen picking a role, the request sent to the server, or the list showing the role away with a live countdown. I want an end-to-end check of the whole round trip through the real views and a fake server. Auto quests run unattended for hours, so a wrong end time or a countdown that never starts is easy to miss by hand.

The quest tests already drive the map through real views against a fake server. Helpers set up the tables (`Tables`), open the map (`OpenMap`) and run the game loop until a condition holds (`RunUntil`). The main-event fixture and the cleared progress, with latest event 10010101, are probably already in place from earlier tests. What has no coverage is the auto-quest branch. That needs a map_explore row whose `autoquest_type` is 1 and whose `finish_event_id` matches the cleared event, so the point counts as finished and accepts auto quests.

I will add one test in the existing style rather than unit tests on `AutoQuestModel` or the views alone. The bugs that matter here sit between the parts: the list deciding to show `AutoQuestRoot`, the dispatch view choosing a default role, the request body, the model storing the answer, and the list refreshing into the `HaveRole` state. Testing each piece separately would miss a refresh that never fires. For the same reason the test drives the views through their click handlers, `OnClickPoint`, `OnAutoQuestClick` and `OnClickConfirm`, as a player would.

The dispatch prefab needs one setup step. Its `RoleTable` needs a cell prefab to build role entries. I load the `RoleIcon` prefab from Resources and assign it before the view opens, so the table builds real cells. I still need to check whether this is only needed under test or whether the serialized reference in the prefab is missing. For the server answer I write a canned `Quest/AutoQuest.json` into the fake server's data folder. That file holds an `auto_quest` with explore 100101, role "1001", an `endtime` one hour after `GameTimeTool.ServerTime()`, `time_index` 0 and `cd` 3600. I write it after the dispatch view opens so nothing earlier reads it by accident.

The request itself is checked loosely. I take the last `Quest/AutoQuest` entry under the `Requests` lock and check that it contains the point id, the role id and a `time_index` field. I don't match the exact JSON, so field order or added fields won't break the test. Before confirming, the test checks that the dispatch view shows "1-1 Start", made from `explore_tag` and `explore_name`. It also checks that the preselected role is "Aria", which probably comes from the shared role fixture.

The timing needs care. The countdown's `EndTime` should be the server end time turned into local time, so I assert it equals `end - GameTimeTool.ServerTimeOffset` rather than `end`. That catches the easy mistake of counting down against the wrong clock. The first text check accepts either "01:00:00" or any "00:59:xx", because a second can pass between writing the answer and the first render. Then I wait up to 3000 ms for the text to start with "00:59:". That proves the timer is ticking and not just drawn once.

The test also checks the state switch. Before dispatch, `NoRole` is active. After the answer, `AutoQuestModel.AutoQuestDict` holds 100101 and `HaveRole` becomes active while `NoRole` turns off. The dispatch view must close once the answer arrives. I wait for `HaveRole` with `RunUntil` instead of asserting at once, because the list may refresh a frame after the model updates. No production code changes here. If any of these checks fail, that points to a real defect to fix separately.